When an amending regulation repeals acts, the recogniser currently adds every legal act found anywhere in the text. That includes acts cited before the repeal phrase, which are not being repealed. Only acts mentioned from the repeal phrase onwards should be recognised as repealed.

In this branch, `match` first holds the repeal-phrase hit. It is then overwritten by `regex2.Match(text)`, or by `regexAct.Match(text)` when the full-act pattern fails. Both calls start at position 0, so the while loop feeds every act in the document to `AddLegalActToRecognizeModel` with the repeal flag set. The existing comment even says that acts before the repeal phrase are included. I need to capture `match.Index` before the reassignment and pass it as the start position to both `Match` calls. The fallback decision should also be based only on the text after the phrase. Otherwise a full-act citation earlier in the text would stop the law pattern from being tried.

I'm using the start-index overload rather than slicing the text with `Substring`. With the overload, match indices stay relative to the whole text, which the rest of the code probably relies on. Because the regex uses Multiline, `^` still matches at line starts after the offset. The loop presumably continues with `NextMatch`, which keeps moving forward from there. Tests should cover three cases: an act cited before the phrase is excluded, acts after the phrase are included, and the law-pattern fallback works when the only full-act citation comes before the phrase.